The gameplay manager is full of leftover noise that makes it harder to read: `as GameObject` casts after calls to the generic `Instantiate`, which already return the prefab's type; redundant parentheses around `aimingDegree`; and an explicit `(Vector2)` cast on a `Vector3` that Unity converts implicitly. The same clutter appears elsewhere in the gameplay and effect code. I want this tidied so the intent is plain and the noise is gone, with no change at all to how flags, crowns or the gum bullet behave in play.

In the gameplay manager, `InstantiateFlagCur`, `InstantiateFlagHighAndCrown` and the gum-firing path all spawn objects with `Instantiate(prefab) as GameObject`. With the generic overload the result already has the prefab's type. If `flagPrefab`, `crownPrefab` and `prefabBulletGum` are declared as `GameObject`, which I expect but still need to check, the `as` is a no-op. When firing, `aimingDegree` is wrapped in parentheses that do nothing, and the `Vector3` built from the cosine and sine is cast to `Vector2` before being stored in a `Vector2`. Unity's implicit conversion already does that.

None of this is a bug. It is clutter that makes a reader wonder whether a cast is guarding against something. I'm removing it rather than changing the declared types or adding helpers, because the aim is the same behaviour with less noise. Assigning a `Vector3` to a `Vector2` drops z exactly as the explicit cast did, so `degreeVector` keeps the same x and y. If a prefab field turns out to be a component type, the generic call returns that component and the assignment to `GameObject` won't compile. So I need to confirm the field types before removing each cast.

The same clean-up applies in related files. EffectManager has temporaries that are assigned and then overwritten, a `pos.y = 0` that is replaced on the very next line, and a `* 1` on a scale. TimeManager stores a value only to return it. BulletGum casts values to `float` where the compiler converts them implicitly. I fold each of these without touching the arithmetic. The random ranges, offsets and the fixed height of -0.24 all stay as they are.

There is no new logic to test. What matters is that flag and crown placement, the gum bullet's launch direction and magnitude, and the coin and bird-dead effect positions behave as before. A quick play-through firing at a few angles, plus any existing tests around these managers, should show no difference.